The gauge element that draws a filled, outlined path no longer builds against the reworked drawing engine. Pens now need an explicit width, and the drawing services are reached differently. It needs to build and render as it did, so screen previews keep working.

This file imports IxtaTix.ObjectModel.DrawingEngine.DrawingServices as a namespace. The services are now a class, constructed around an IDrawingEngine, so that import no longer resolves. I'm switching it to a static import, which keeps the members this file uses unqualified without touching their call sites. A sibling file gets the same treatment. The drawing routine also calls CreateDrawingPen with only a colour, and the engine interface probably now requires a width. I'll pass 1, which I expect matches the old default hairline, though I still need to confirm that.

I could drop the brush and pen calls altogether, since their results are discarded and the fill and outline come from the path primitive. But an engine may track those creations, so I'm keeping them to avoid any change in behaviour. The PushTranslateTransform(0.5, 0.5) and its matching pop stay paired. A test should render this element through the new raster engine, check that the outline and fill pixels appear, and check that the transform stack is back to where it started afterwards.